Several calculator tests each repeat the same ritual: push the operands written in the "1 2|3" form, note the stack size, click the operation's button, then compare stack sizes. The operand format is also documented twice, in separate test files. I want a single shared way in the test driver to run an operation on operands and learn how many entries it added. Tests should state outright "adds one" or "adds nothing," and the format should be documented in one place.

Right now the theory that checks results pushes the operands itself when the string is non-empty, records D.Stack.Items.Count, clicks, and asserts Count + 1. The failure theory in the other test file does the same thing with Count. The mod test instead pushes by hand and asserts an absolute count of 5 after the division by zero. That number depends on everything pushed earlier in the test, so it is fragile. I'll add Operate(Button, Operands) to Driver. It splits on '|', skips pushing when the string is "", clicks, and returns the difference in stack count. The callers then assert 1 or 0. I'm returning a delta rather than asserting inside Operate because the HSB round-trip test doesn't care about the count, and the caller picks the expectation.

The "" case has to keep meaning "no operands." Empty parts inside a string, like "1|", still become separators through Parse. The doc comment on the failure theory should point to Operate and keep the separator note, and the local duplicate summary can go. The tests should pin down one added entry on success and zero on failure, with the red "Division by zero." message.